A user vehicle's model does not animate its moving parts from the dynamics. When a rider leans a motorbike, the physics reacts, but the handlebar and the rider's body on the model stay still. The same holds for motorbike wheels and suspension, and for the dumper bed, excavator arm and forklift fork. Once the vehicle is ready, each of these parts should follow the simulated state every frame, whenever the vehicle has a descriptor for it. This matters because the visible model has to match what the physics is doing.

Right now the readiness coroutine waits for `dynamics.IsReady`, then hands the vehicle to every `IUserVehicleReliant` in it, sets `IsReady`, logs, and calls `onReady`. Nothing afterwards reads dynamics state back into the model's transforms. The descriptors (`HandlebarDescriptor`, `BodyLeanDescriptor`, `MotorbikeWheelDescriptor`, `AnimationSuspensionDescriptor`, `DumperDescriptor`, `ExcavatorDescriptor`, `ForkliftDescriptor`) name the transforms to move. The dynamics side has handler classes that can drive them. The missing piece is the wiring: no code builds those handlers or ticks them.

I'll add a step just before `IsReady = true`. It looks up each descriptor with `GetComponentInVehicle` and, for each one found, creates the matching `D.*Handler`. Each handler gets the interior component it needs from `dynamics.GetInteriorComponent`: `IVehicleInput` for the handlebar, `IMotorcycleLean` plus `IFallOff` for body lean, `IDumper`, `IExcavator` and `IFork` for the others. The wheel and suspension handlers get `dynamics.Wheels`. The handlers go into a list typed as `IUserVehicleBehaviour`, and a Unity `Update` walks that list, but only once `IsReady` is set. I could have made each descriptor an `IUserVehicleReliant` and had it pull state itself. Keeping construction in one place, though, keeps the descriptors as plain data and keeps dynamics knowledge out of them.

There are some edge cases. Suspension depends on the wheel descriptor too, so I'll build it only when both are present. It also takes `BreakdownController`. Whether that is always set by this point still needs a look. If an interior component is missing, `GetInteriorComponent` probably returns null, and then it depends on how each handler copes with that. This matters in tests, where only the needed components are added. The `Dispose` path might have to clear the list. That still needs checking, but the `IsReady` guard in `Update` already covers frames before readiness.

The simulator test on rider lean should now also add `VehicleInput`, `MotorcycleFallOff`, and the handlebar and body-lean descriptors pointing at bare transforms. After a 0.75 wheel input and three frames, it should check that the lean input is 0.5 and the input channel reads 5000, as before. It should also pin that the handlebar's local Y is 15° and the rider's local Z is 350°. Those two checks prove the model follows the dynamics through the new per-frame path.